With the resources move tool, if I pick a tile up, send five units elsewhere with Shift and a click, then pick the same tile up again and press Delete before the crew has carried those five, the second order is still sized from everything the tile holds. The crew end up ordered to take more from the tile than will be left on it. A second move should only cover what is not already promised to earlier jobs. A couple of the HUD tests around this area are also unreliable or still contain leftover diagnostic code, and they should be made dependable.

In the resources toolbox, `MoveTo` takes the grabbed tile, clears `_grabbed`, and refuses with an error sound only when there is no sink or the tile has no resources. Otherwise it sizes the order with `PlaceResourceDoodadState.GetResourceAmount(source.Resources)`. That count is the tile's current content. It ignores transfer jobs that are queued but not yet picked up. So a tile that has fifty units, with five already promised to another tile, still gets an order sized from fifty. Two queued jobs then compete for the same units, and the later one cannot be met in full. The test hides this because it waits for the five to arrive before it picks the tile up again.

The fix is to subtract what crew are already expected to take: `source.Resources - _ship.Resources.GetAnticipatedPickUp(source, MPValueType.Displayed)`. I use the Displayed value because this is local UI reacting to what the player sees, which includes their own inputs not yet confirmed. The guard becomes `held <= 0`, so a tile that is fully spoken for gets the error sound instead of an empty or oversized job. The simpler alternative is to block re-grabbing a tile that has pending jobs. That would stop the player from splitting a pile in quick succession, which is exactly what the tool's Shift-for-five design invites. The file needs the `Garvetix.Game.Multiplayer` using for `MPValueType`, and the doc comment should say the amount excludes anticipated pick-ups.

The move test should now exercise the real case. It should compute `rest` as the full tile's count minus five, and record the metal total and nugget count up front. Then it issues the five-move, re-grabs, and presses Delete at once, with no intermediate wait. A single wait then checks four things together: the empty tile holds exactly five, the full tile is at zero, the ship's metal dropped by exactly `rest`, and nuggets appeared. If the second order were still sized from the whole tile, the totals would not line up. I assume Delete routes through the same `MoveTo` path to an airlock sink; that is probably so, but I should confirm it. Otherwise the Delete half would not be covered by this fix.

The crew-picking test ctrl-clicks on the cell that the first selected crew member occupies, to deselect them. If the simulation is running, the crew member can walk out of that cell between reading the position and the press, so the click misses. The fix is to pause through the HUD pause button, wait for `Root.Sim.IsPaused.Confirmed`, do the lookup and click, and then unpause and wait for the flag to clear. The rest of the test then runs as before, with the transfer window closing and toolboxes shutting.

The settings test still ends in an `Assert.Fail` that dumps eight frames of draw counts with the setting on and off. That was diagnostic output and always fails. I replace it with the claim the comment actually makes: one frame's draw count with `ShowUnselectedCrewAssignment` on, then turn it off, and assert the next frame draws fewer.

Edge cases for `MoveTo`: anticipated pick-up equal to or above the content must give the error path rather than a zero or negative amount, which `held <= 0` handles. The amount helper now receives `held`, so Shift's five is capped by what is actually free on the tile.